A layer pinned to the bottom edge is meant to keep the same side margin on the left and the right. Today only the left side gets the margin, so the layer can sit off-centre instead of inset evenly from both edges. It should be inset evenly from both.

The bottom-pinned setup sets VerticalAlignment to Bottom and gives rootElem a Thickness of marginSide times the grid width on the left, zero on top and right, and marginBottom times the grid height on the bottom. It also sets Width to the grid width times (1 - 2 * marginSide). So the width already assumes the margin on both sides, but the Thickness only reserves it on the left. The horizontal alignment is not set here; I still need to check what it is. If it ends up Center or Stretch, WPF centres the fixed-width element in the space left after the margins. With a gap only on the left, that pushes the layer right of where the width calculation puts it.

The smallest fix is to put the same marginSide * engine.Grid.Width on the right side of the Thickness. That keeps the layout symmetric and matches the width formula. I prefer this to changing the width or the alignment, because both of those already encode the intent.

With marginSide at 0 nothing changes. For a Left-aligned element the right margin probably has little visible effect. A test should check that Margin.Left equals Margin.Right after setup, and that the layer's rendered left and right gaps are equal on a sample grid.